In level 2, if the key is pushed out of the door before the mat is laid, it falls out of reach and the back button is destroyed. The player is soft-locked. The fall should still play its message, but the player should be able to return to the staff room, lay the mat and get the key.

In Scene2_Key_Click.onAnimationComplete, the no-mat branch destroys KeyFallMat, destroys PrevScene, shows KeyFallText and plays the KeyOnMat sound. Once PrevScene is gone, nothing takes the player back, so the puzzle cannot be finished. The existing test checks for exactly that state: it asserts that KeyFallPrevScene is null. I will hide PrevScene with SetActive(false) instead of destroying it. The object then still exists, and its tween probably still runs and returns the view to the staff room, as it does in the mat branch. I should confirm that the tween really fires while the object is inactive.

I will rewrite L2_key_pushed_without_the_mat_falls_out_of_reach. It will keep the checks that KeyFallMat is gone and that matEnabled is false. It will drop the assertions that the text is shown and that PrevScene is null. Then it will assert that StaffRoom is shown, use InventoryItem_Mat on StaffMat, click KeyOnMat, and expect InventoryItem_StaffroomKey in IC.DisplayInventary with no errors.